The generated Write methods in SocketSerializer are hard to read because of redundant casts. Each writer checks the exact type with `((object)obj).GetType()` and hands the message to `AppendExtensionData` as `(IExtensible)obj`. Other serializer files do the same with `NoteObject` and `StartSubItem`. These casts add nothing: the calls resolve the same way without them. I want them removed so the exact-type check and the extension-data call are easy to see at a glance. Serialization behaviour and wire output must stay exactly as they are.

Every Write method in this file follows the same pattern. It first rejects anything that is not exactly the declared type, by comparing `((object)obj).GetType()` to `typeof(...)` and calling `TypeModel.ThrowUnexpectedSubtype` on a mismatch. It then writes the known fields, skipping default values. Last, it calls `ProtoBuf.ProtoWriter.AppendExtensionData((IExtensible)obj, sink)` so that unknown fields kept from an earlier read go out after the known ones. This holds for CampaignRankTopInfo, CampaignStoreConf, CampaignStoreConf.ItemInfo and CampaignStoreConf.SecStoreInfo.

The casts are noise. `GetType()` is a non-virtual method on `object`, so calling it directly on the message gives the same runtime type as calling it through an `(object)` cast. Nothing in the code suggests these protocol types hide `GetType` with a member of their own. I should still confirm that the shared `global::protocol` classes declare no such member, because `obj.GetType()` would bind to that member while the cast version would not.

The `(IExtensible)` cast is harmless only if each message type implements `IExtensible`. The existing calls already compile with that cast, and the reader side stores unknown fields on these objects. So the types probably implement the interface, and an implicit conversion will resolve to the same `AppendExtensionData` overload. If one type does not, it will fail to compile rather than change behaviour quietly, which is the failure I would want. I also need to check that `AppendExtensionData` has no second overload that a bare argument could bind to instead.

I could wrap the pattern in a helper, for example a generic exact-type check. That would change the shape of every writer and make them harder to compare with one another. Dropping the casts keeps each method line-for-line the same as before, apart from the casts, which matches the aim.

The same cleanup belongs in the sibling serializer files. In the C2SWipeout* writers I drop `(object)` on `GetType` and `(IExtensible)` on `AppendExtensionData`. In CityBattleRecord there is also a doubled `(object)` around the `!=` comparison. Comparing two `Type` values with `!=` uses the overloaded operator instead of reference equality, but for runtime types the answer is the same. Still in CityBattleRecord, `StartSubItem`, `NoteObject` and the reader's `AppendExtensionData` also drop their casts. The CollectionBuddyInfo reader has the same `NoteObject((object)val, ...)` form at each creation site. `NoteObject` and `StartSubItem` take `object`, so passing the message directly picks the same overload. Further serializer files probably carry the same casts and need the same pass.

Behaviour stays the same, so tests should pin down the existing behaviour. Serializing each message should give the same bytes as before. For example, `unit_id` 300 in CampaignRankTopInfo should still encode as 0x08 followed by 0xAC 0x02. A message read with unknown fields should write them back after the known fields. Passing a subclass instance to a writer should still throw through `ThrowUnexpectedSubtype`.